The report builders configure each Report through members called bhu, bhr and bhv. These names say nothing about their purpose, so the builders, and the comments that explain them, are hard to read and review. I want these members to have descriptive names everywhere they are used, with no change in what any builder produces.

Today most builders follow the same pattern. It gets a Report from panelFactory.ala, calls bhu with a message code such as MessageCodes.aba + 115, calls bhu again with a StringTable.aln key, sets bhr to 1, and calls bhv with another key; ToolbarCommands instead calls bhu with a StringTable.aln key, sets bhr to 1, calls bhv with the same key, and calls bhu with a code such as CommandIds.tt + 16 last. From the call sites, bhu looks like it sets a key or code, bhr looks like a mode flag, and bhv looks like it sets a title. So I will rename them to SetKey, Mode and SetTitle. This is a pure rename. No arguments, values or call order change, so each builder keeps its current behaviour in every branch.

The rename has to cover the Report definition and every caller, including ReportFactory, ContextMenuBuilder, ResponseFactory, ToolbarCommands and probably other builders. Comments that mention bhu, bhr or bhv need the same update, or they will point at names that no longer exist. SetKey is called more than once per report, and one comment says the mode-specific code is "added". So I still need to check in Report whether bhu overwrites or accumulates before I settle on the name. A test should confirm that each builder's output for modes 0 to 2 is the same before and after the rename.